The report engine still uses the old names for account levels and the old quantity property on ledger entries. Elsewhere these are now Group, General and Subsidiary levels and a Quantity property. Reports need to keep working as before. Top-level totals should still roll up to the second-level general account, leaf filtering should still pick only the deepest accounts, and party detail rows should still sum quantities. The code must build against the renamed types.

Right now `GetTopLevelId` rolls an account up to `AccountLevel.Ledger`, `IsLeafMatch` accepts only accounts at `AccountLevel.Detail`, and `CreateDetailRow` sums `Qty` on each `LedgerEntry`. The seeder now assigns `Group` to one-digit codes, `General` to two-digit codes and `Subsidiary` to everything deeper. `EntityRules` rejects any level above `Subsidiary`, so `Subsidiary` is the deepest level. The report engine's old names probably no longer match the enum or the entry type. The mapping follows from that: the roll-up target becomes `General`, the second tier, and the leaf check becomes `Subsidiary`.

I could keep the old enum names as aliases so this file compiles untouched. That would leave two names for the same level, though, and the project is moving to one vocabulary, so I'll update the references instead. I still need to check that `Qty` is gone everywhere in favour of `Quantity` and that no other report code names the old levels. Tests should pin three things. A three-digit account should roll up to its two-digit parent's id. Only subsidiary-level accounts in scope should count as leaf matches. A party's detail row should carry the summed quantity next to the totals.